The menu item teardown code is cluttered with redundant casts. Every place that frees a native GMenuItem casts the typed pointer to void* before handing it to operator_delete. The sibling dialog code double-casts the result of GetWindowLong, first through int and then to uint. These casts add noise and make the interop code harder to read. The cleanup should remove them so the code says only what it means, with no change in behaviour.

In this file, each dispose path ends the same way. It takes a GMenuItem* (m_ItemBackupCopy, m_PortableItem, or a local copy), calls Dispose on it, and passes it to NativeMethods.operator_delete with sizeof(GMenuItem). The pointer is always cast to void* first. C# converts any pointer type to void* implicitly, so if operator_delete takes a void* the cast does nothing. I'll confirm the signature before relying on that. Dropping the cast leaves the call, the size argument, the null checks, the IsDummyChild branch and the nulling of the fields exactly as they are.

The other files show the same kind of noise, and they belong to the same cleanup. There, the return value of GetWindowLong goes through (int) and then (uint). If GetWindowLong already returns int, the inner cast is a no-op, and a single (uint) gives the same bits. That value is then ORed with WS_EX_DLGMODALFRAME, masked with ~WS_EX_WINDOWEDGE, and passed to SetWindowLongPtr. I'll check the declared return type. If it returned IntPtr, the explicit conversion to uint would behave differently on 64-bit, so this matters. Nothing here should change generated behaviour, so no new test is needed. The existing checks that dispose frees both the backup copy and a dummy child's portable item should still pass, and so should the dialogs' extended-style setup.